The trend object's date-tag subscriptions ask for TagEventType.ValueChanged, a kind the tag engine no longer offers. So the initial- and end-date tags stop driving the plotted range. Subscribe to these tags with the event type the engine does support, so date changes reach the trend again.

In this file, when a trend plot binds TagInitialDate or TagEndDate to a tag, the code resolves the tag with ViewerTagManager.GetTagProperty after stripping the "@" prefix. It then builds an event with e.CreateEvent(EngEventType.Normal, TagEventType.ValueChanged), fills in Info, sets Handler to this, and sets Aux to tell the two subscriptions apart. The engine's TagEventType now probably has one kind for subscriptions, Asynchronous. The sibling trend and chart objects that pass Value, NewValue or TagUpdated are being moved to it as well. So ValueChanged is the odd one out and needs to go in both places.

I'll keep EngEventType.Normal, Info, Handler and Aux exactly as they are. The handler probably still branches on Aux, so only the tag event type changes. An alias or fallback for the old name isn't worth adding. Other places that still pass the retired kinds need a look too. A test should bind both date tags, change each value, and check that the handler gets the right Aux.